On Mono, a token repository path value holding a backslash gets through the one-folder-level check. That lets a single value span several folder levels. Backslash should be rejected on every runtime, as it already is on Windows, so each value stays exactly one folder.

IsPathSegment accepts null or empty values. It rejects values that are only dots and spaces, and otherwise passes anything that contains none of IO.Path.GetInvalidFileNameChars(). On Windows that list includes the backslash, but Mono's list does not. So on Mono a value like "a\b" passes. Code that later builds paths with "\" would then treat it as two folder levels. The cause is the platform-dependent list, not the check itself.

I considered building a fixed character set of my own. The smallest fix is to keep the runtime list and also reject "\" explicitly, so Windows behaviour stays as it is. I'll update the summary comment to say why the backslash is named on its own. Forward slash is probably already in Mono's list, but that is worth a look. A test should pin down that a value containing "\" is rejected while plain names, null and empty are still accepted.